Under Mono, the settings tab's preview of the simulation goes blank after the window processes its queued messages. At start the preview shows the elements correctly. Once the user changes a setting, such as switching to Boids or enabling the predator, and the message loop catches up, the preview is empty. It should keep showing the elements so users can see the effect of their choices before starting. The existing start-up test does not catch this because it checks the bitmap before any messages run. A regression test should cover the state after pending messages have been handled.

The method that fits the preview next to the settings panel starts the scale factor at 1. It raises it by 0.05 until the width fits into the tab's client width, minus the right edge of numTf inside the settings panel and a 30 pixel gap. Each pass of the loop writes picPreview.Width directly. On Windows that is harmless. Under Mono, though, every assignment becomes a window resize. Those stale resizes are replayed later when the message loop runs, and picPreview_Resize starts a fresh blank bitmap each time. So the elements drawn earlier get wiped. This probably explains why the preview looks right just after start but empty once events are pumped.

I could make picPreview_Resize ignore sizes that did not change, but the replayed sizes are real intermediate values, so that check would not filter them. The cleaner fix is to do the fitting on a local width variable and assign picPreview.Width once, after the loop. The height is derived from the same factor afterwards, so the aspect ratio is unchanged. I'll leave a comment explaining why the single assignment matters, so nobody folds it back into the loop. Separately, the startup code drops the SetCompatibleTextRenderingDefault call.

For the test, I'll pull the dark-pixel counting out of the start-up test into a shared helper. A freshly created bitmap is transparent black, which would count as dark, so only fully opaque pixels with brightness under 0.5 should count. The new test opens the form, selects radBoids, and checks chkPredator. It then pumps Application.DoEvents with short sleeps for a while and asserts that more than 500 dark pixels remain in bmpPreview. That pins down that the elements survive pending window messages.